The shared board-type and hex-format enums now use one canonical name per value and no longer carry the older alias spellings. The Si55xx API still refers to board types by their old short names and to the old hex-format name, so it no longer lines up with the rest of the device families. Callers of the offline constructor also need to pass the current names. Bring the Si55xx API onto the canonical names. The behaviour must stay exactly as it is: default board type, labels, USB detection, power-up sequence and the unique ID read from the motherboard.

The Si55xx API picks between two boards everywhere through BoardTypeID. The offline constructor defaults board_type to BoardTypeID.EEVB. The board label switch returns DUT.Part_ID plus a string for CEVB and a string plus Part_ID for EEVB. Ready_For_Programming enables the CEVB regulators, or sets the EEVB ones. Init_Board checks the USB strings, testing the CEVB marker before the EEVB marker and the universal-EEVB check. It then builds the matching MCU and EVB, reads _Unique_ID with HexFormat.Hex, and writes 0x01 to register 0xEE1 only on the CEVB. None of that logic is wrong. The problem is purely the spelling of the enum members it depends on.

The sibling families already use the canonical names. Si538x maps Timing_EEVB to Engineering and Clockbuilder_EVB to Customer. Si535x defaults to Customer. The Si538x IO code maps CEVB to Customer and EEVB to Engineering. The shared IO enums are also dropping their alias members. So in this file every BoardTypeID.CEVB becomes BoardTypeID.Customer and every BoardTypeID.EEVB becomes BoardTypeID.Engineering. I could keep aliases in BoardTypeID so the old names still compile. But the direction across the shared enums is one name per value, and keeping aliases here would bring back exactly the duplication being removed. Renaming at the use sites is the consistent choice.

HexFormat.Hex becomes HexFormat.Compact in both Init_Board branches. I need to confirm that Compact yields the same serial-number text that Hex did. _Unique_ID probably identifies a board across sessions, and a change in its format would quietly break anything keyed on it. If the two formats differ, the rename is wrong and I have to pick the member that reproduces the old output.

What has to stay the same is the ordering and branching, not only the names. The CEVB marker must still be checked first, so a device matching both markers is still treated as a Customer board. The 0xEE1 write must still be gated on the Customer type, after the DUT exists. The default argument moves to Engineering, which is the same board the old EEVB default meant. The regulator and board classes keep their names: Si55xxCEVB, Si55xxEEVB, CEVB, EEVB, RegulatorID. Only the enum members change, so the existing comments about "the CEVB label" and "the EEVB label" still describe the hardware correctly.

Other code has to follow. The Si55xx simulate-device factory constructs Si55xxAPI with BoardTypeID.Engineering, which matches. I still need to look for any other caller in the project that passes BoardTypeID.EEVB or CEVB, compares against them, or uses HexFormat.Hex, since those will stop compiling. I should also check whether anything persists board types by member name, for example in saved settings or serialized strings. In that case stored "EEVB" or "CEVB" text would no longer parse, even though the numeric values are unchanged.

A test should pin several things. First, constructing Si55xxAPI with only a part ID gives an Engineering board whose short label is the fixed string followed by the part ID. Second, a Customer board's label starts with the DUT part ID. Third, USB strings containing the CEVB marker map to Customer even when the EEVB marker is also present. Fourth, only the Customer path issues the register write. Finally, a test should confirm that the unique ID read through HexFormat.Compact has the same form as before for a known serial number.